Sorting the file list by type fails when the list mixes files that have a FileType entry with files that do not, such as files with no file info. The comparer should handle that mix without error: a file with no type sorts after any file that has one, and two files with no type still sort by name.

Right now the comparer only takes the name-only path when both files lack a FileType entry. If just one lacks it, the code still reads FileInfo.Custom on both. When that file's FileInfo is null, this is a null dereference. When FileInfo exists but the key is missing, GetPropertyValue probably returns null or throws, and the later SortOrder access fails. So the mixed case is the gap. I could add more clauses to the existing compound condition, but that repeats the same long check. It is cleaner to read each file's FileTypeBase once, using null when there is no FileInfo or no key, and then branch on the two nulls.

Both null keeps the current cbn.Compare name fallback. If only ft1 is null the result is 1, and if only ft2 is null it is -1, which puts typed files first. A key that is present but holds a null value now also counts as untyped instead of crashing. The SortOrder and name tie-break logic below stays unchanged. Tests should cover a mixed pair in both argument orders, so the signs come out opposite; a pair with null FileInfo; two untyped files ordered by name; and two typed files still ordered by SortOrder.